The GUI controls each ask the label module for label text and enum item lists under a different observer kind, with names that are unclear and inconsistent. Some of them probably never match what the module delivers, so captions and enum choices can stay empty. Every control should request and handle a label and an enum item list in one consistent way, in the chosen language.

In this control, the label-observer callback switches on `LabtypVAL` and `LabtypDAT`. The first sends the label through `DoOnUpdate` along the observed-value path, so `ValueEnum` mapping still applies to it. The second casts the new value to a string and counts the items in the list. Registration subscribes to both kinds in one branch and only to `LabtypVAL` in the other. Other controls use `SDKLABELOBSERVER_VALIDITY`, `SDKLABELOBSERVER_INITIALVALUES`, `eCOUnknown` or `DataDesc` for what is really the same request. That split is probably why some controls get nothing back. I am settling on three plain kinds, `Label`, `Tooltip` and `EnumItemList`, and renaming across the board rather than adding aliases, which would keep the confusion alive.

Here the change is a straight substitution: `LabtypVAL` becomes `Label` and `LabtypDAT` becomes `EnumItemList`, in both the switch and the two registrations. The branch logic and the string handling stay as they are. Every other control that uses the old members has to move with it, including the `eCOLabelChanged` forwarding path, or the build fails. A test should start the label module with a small language file and attach an observer for `Label`, `Tooltip` and `EnumItemList`. It should then check that the label, tooltip and pipe-separated enum list arrive in the chosen language.